The Butler mod's code is hard to read. Several things are hard to read: after-kill phase checks use bare numbers like `AfterKill == 2`, and locals have unclear or clashing names like `s`, `v1`, `s0`, `cs2` and `mine`. I want these to read clearly without changing any behaviour. That way later fixes to the stuck check and the score reporting are less error-prone.

In this file the stuck check resets `StuckSince` and `StuckPos` when he isn't really going anywhere or when `s.AfterKill == 2`. The 2 means nothing to a reader. The phase values elsewhere get named constants (`AkPickUp` is used in another file), so here I compare against `AkClean` instead. That has to be the same value, 2, or the stuck reset changes meaning. I should confirm where the constants are declared.

The score report loop has a separate problem. It declares a float `s` and an out variable `v1`, and `s` is the name used for a Butler's state almost everywhere else. I rename them to `score` and `v`. The printed text, the "/" limit and the "(marked)" suffix stay exactly as they are.

All of this is meant to be a pure rename, so nothing observable should change. A test should check that the stuck timer still resets during the same after-kill phase. It should also check that the score notes print identical text.